When an SFTP file lookup fails, the resulting file info always reports ItemNotFound. This holds even when the real cause is a dropped connection or an unexpected error. Callers therefore treat a disconnect as a missing file and may act on that wrongly. The file info should carry the actual error from the lookup and still say ItemNotFound when the file is simply absent.

Today the SFTPStorageDeviceFileInfo constructor sets Error to true and hard-codes ErrorCode to ItemNotFound whenever the wrapped SftpFile is null. The device's file lookup already gets an errorCode out of GetFileObjectInfo, but it throws it away, as its own comment says. A failed listing or a DeviceHasDisconnected therefore looks the same as a file that is not there. I'll add an optional errorCode parameter that defaults to ItemNotFound. That keeps every existing call site, including ones elsewhere that probably pass only the device and item, behaving as before. The constructor uses this value in the null branch.

The caller then passes the code through, mapping None to ItemNotFound, because a null file with no listing error means the file is just absent. The FTP placeholder gets the same None-to-ItemNotFound treatment for consistency. ExceptionToErrorCode should recognise SftpPathNotFoundException so that missing paths still map to ItemNotFound. Tests should pin down three cases: a null item with no error gives ItemNotFound, a disconnect gives DeviceHasDisconnected, and a non-null item does not report the error.